When an AUTODYN system is renamed to something with characters a folder name cannot hold, such as "Blast/1", the program still receives that raw name. The name handed to AUTODYN should fall back to "AUTODYN" so the program can work with it.

The rename handler in the AUTODYN commands returns early unless the changed entity's "SystemType" property equals "AUTODYN". The folder-name checks after that guard never run for this add-in's own systems, so an unusable name reaches the setup's SystemName. The system type string is probably "Autodyn". So the fix is to compare against that exact value rather than to loosen the comparison to be case-insensitive. Loosening it could start catching systems of other add-ins, which the guard exists to ignore.

A test should go through the host as Host.exe does. It creates the system from the AUTODYN template, renames it to "Blast/1", and asserts that the journal has no failures and that the single AUTODYN_Solution setup reports "AUTODYN" as its SystemName. Because this test starts its own host session, the test host probably also needs to end the sessions of earlier tests before starting a new one.